Creating a bill from a goods-issue note (WZ) or from an order should carry the source document's custom fields over to the bill and show them in the form, as the creation paths already expect. Today that copy step has no implementation and the receipt form does not build. Users filling in the same extra data twice, or losing it, is the practical cost.

The paths that create a bill from a WZ or from an order already load the header and lines, then call KopiujPolaDodatkowe for CDokumentPZWZ or CZlecenie, but nothing implements it, so the form does not build. Other build breaks sit in the same area. Loader calls need pointing at the real methods WczytajFIRzFirmy, WczytajPozycjezWZ, WczytajFIRzZlecenia and WczytajPozycjezZlecenia. The StawkiVATHelper.ToInt calls need the BaseClasses qualifier, probably because the bare name is ambiguous here. The enum member is ZW, not Zw.

I make the copy method generic over IDokumentPolaDodatkowe<T> with T an IIdentifiableDocument, so one body serves both source types. It asks DokumentPolaDodatkoweHelper.ImportCustomFieldsFrom to pull values into _rachunek, using PolaDodatkoweTypDokumentu.FromDocument for the source type and zrodlo.Dokument.Guid as the key. I then refill _polaDodatkowe with FillCustomFieldsDictionary, as the existing load does, so the UI shows the imported values. Writing separate WZ and order variants would only duplicate this. I still need to check how the import handles a source with no custom fields, and fields that exist on the source type but not on bills. A test should create a bill from a WZ and from an order and check the copied values appear. It should also check that WZ rows stay at the exempt rate.